The data service no longer builds against the updated shared data library, whose API for creating a unit of work and several enum names have changed. The service must compile again and keep its current behaviour: statistic updates should still persist to the database by default. Callers should not have to spell out that they want the database write every time.

In the current-statistic code, when allowUpdateDatabase is set, I open a VspDatabase and create a unit of work with CreateUnitOfWork(getDataLayerOnly: false). The library's signature has probably changed so that this named argument no longer compiles. Other files in this update show the same kind of churn: SyncTime becomes TimeSync, AllCurrent becomes All_Currents, ArchivePropertyEnum becomes DbBaseArchivePropertyEnum, and ObjectTypeEnum becomes SystemMessageObjectTypeEnum for system message statuses. I will call CreateUnitOfWork() with no arguments. Before relying on that, I need to confirm that the parameterless call still returns a full unit of work and not just a data layer. Otherwise the check for already-deleted equipment and the later save would quietly change behaviour.

The internal UpdateCurrentStatistic(equipId, statistic, allowUpdateDatabase) overload gets a default of true. The persisting path is the normal one, so callers such as the new archive and time-sync paths can omit the flag. Callers that pass false explicitly keep their cache-only behaviour. A test should check two things. With default arguments, a statistic for an existing equip is written and cached. For an equip already deleted from the database, nothing is saved and the cache is left untouched.